HttpDownloadFile takes a timeout argument, but it ignores it. Against a server that accepts the connection and never answers, the download hangs for the default timeout or longer. It should fail quickly with a Timeout status and response code 0, the same way HttpGetNoAuth already does.

The download path builds a WebClientEx and calls DownloadFile, but nothing passes aTimeout to the request. WebClientEx's GetWebRequest creates an HttpWebRequest and only hooks up certificate validation, so the request keeps the default HttpWebRequest timeout. WebClient has no timeout setting of its own, so the value has to be carried on the subclass. I'll add a Timeout property to WebClientEx, set it from aTimeout where the client is constructed, and copy it onto _request.Timeout in GetWebRequest. I'd rather do this than wrap the call in an outer timer, because that would have to cancel the request itself and would probably report something other than WebExceptionStatus.Timeout.

For the test, I'll extend the existing silent-listener case so HttpDownloadFile runs against the same URL, writing to a fresh temp path with a 300 ms timeout. It should check that both calls return the Timeout status, that both have response code 0, and that the total elapsed time stays under 5000 ms.